The round and score code checks Unity object references using explicit `(bool)` casts, such as `(bool)Player1PointsText`, which reads awkwardly. The checks should use the plain idiomatic form so the scripts are easier to read, with exactly the same runtime behaviour.

In `ShowRoundText`, each UI reference is guarded before use: the per-round text array entries, `Player1PointsText`, `Player2PointsText`, and `ScoreGO`. Every guard wraps the reference in an explicit `(bool)` cast. For `UnityEngine.Object`, that cast calls Unity's implicit bool conversion. The conversion returns false for both real nulls and destroyed objects. Writing the reference bare in an `if` or `&&` invokes the same implicit operator, so dropping the cast changes nothing. I'm keeping the implicit-bool form rather than switching to `!= null` or `?.`, because `?.` bypasses Unity's lifetime check and could let a destroyed text component slip through.

The array guards keep their `Player1RoundTexts != null` check and the `index < Length` bound in the same order, so short-circuiting still protects the element access. `RoundTimer` has the same pattern in `CloseToTheEnd` and the timer text updates, including chained `GetComponent` checks, so I'll clean it up the same way. There's no behavioural change to test. The scripts only need to compile, and a round should still show its points with a missing or destroyed text field left unassigned.